The inspector view model is split across several partial files, and two members used throughout them have cryptic names: `fnc`, the callback that asks the preview to redraw, and `fni`, the flag that suppresses write-back while panel values are filled from the model. Anyone reading the keyframe, camera, crop or transform code has to hunt down their declarations to understand lines like `if (fni || ...) return;`. Both should get names that say what they do, in every partial file. Comments that mention them should be updated too. Behaviour must stay exactly the same.

In this file, the deform and effect keyframe handlers all end by calling `fnc()`. These are add, move, delete, paste, reset, easing change and clearing the track. The call makes the preview redraw after the model changes. `SyncEffectSlidersFromKeyframes` sets `fni = true` while it writes sampled values into the effect sliders and clears it in a `finally`. `RecordEffectKeyframeFromEdit` returns early while `fni` is set, so sampling never writes itself back as a new keyframe. The comments already explain this, but they have to do so because the names say nothing.

The root problem is naming, not logic. `fnc` is a delegate that is invoked, and `fni` is a boolean guard, yet neither name shows that. The other partial files use the same two members in the same way. The camera code guards `RecordCameraKeyframeIfActive`, the crop code guards `OnCropParamChanged`, and the transform code guards the flip setters' write-back and requests a redraw after resets. So the fix has to cover the whole class consistently. Renaming only this file would leave it uncompilable against the others.

I'm choosing `_requestPreviewUpdate` for the callback and `_isLoadingFromModel` for the flag. The underscore prefix matches `_timelineViewModel`, which the class already uses for private fields. The names describe intent: one asks for a preview refresh, the other marks that values are flowing from model to UI. The code suggests two alternatives. One is wrapping the callback in a private `RequestPreviewUpdate()` method. The other is replacing the manual set and reset of the flag with a disposable scope. Either would change call shapes and could subtly alter behaviour where the callback is invoked with `?.Invoke()` rather than directly. I want this to be a purely mechanical rename, so I keep each call site's form as it is. Direct calls stay direct and null-conditional ones stay null-conditional.

Edge cases are limited because semantics don't change. Still, I have to make sure every occurrence is caught, including ones inside lambdas. The easing undo action's redo lambda in another partial calls the callback, and a missed reference there would only show up as a compile error. That is fine but noisy. Comments that mention `fni` by name, such as the crop sampling comment and the flip comment, need updating so they don't point at a member that no longer exists. Text search is risky because "fnc" and "fni" are short and might appear as substrings elsewhere. A symbol-aware rename is the safer tool.

Beyond the files I'm touching, the field declarations and whatever assigns the callback, probably the constructor, still need a look. Any other partial files or XAML code-behind that reach these members need the same treatment. I doubt anything outside the class touches them since they look private, but I'll confirm.

Existing tests should keep passing without edits, which is itself the check. If coverage is thin, two properties are worth pinning down. First, sampling keyframes into sliders or camera and crop properties must not add or alter keyframes while the loading flag is set. Second, after a keyframe edit such as add, move, delete or reset, the preview-update callback must fire exactly as before. A test that injects a counting callback and asserts it runs once per operation would catch an accidental drop during the rename.